The blur effect on the main camera, meant to sit behind the GUI screens, draws nothing. It only works out its settings and leaves the picture untouched. Screens that request a blur should actually get one. When no screen wants it, the effect should turn itself off so it costs nothing.

Right now `Blur` collects one request per screen and takes the strongest request's scale, where 1 means full. With smart scaling on, it derives a downsample, an iteration count and a size from that scale. The class comment says drawing is left to the engine and nothing is drawn here. The frame-rate fields `autoFrameRate`, `pausedFrameRate` and `unpausedFrameRate` say the same: the debug page sets them, but they change nothing. So the computed values go nowhere, and the camera image is never blurred.

I want the component to do the drawing itself from the values it already computes, rather than relying on something outside it. Once the last request goes, it should disable itself instead of running a no-op pass every frame. It probably needs to come back on when a new request arrives, which the request path still needs a look for. The frame-rate settings then become real. `pausedFrameRate` 0 means draw once and keep the image, so the cached result must survive until a redraw is due. Both comments need rewording to match. Tests should check three things: a full-scale request visibly blurs the image, removing every request switches the component off, and a paused rate of 0 draws once and then keeps that frame.